Reward and gift screens all fetch prop icon image IDs by calling GetPropsImageIDForID with a bare literal 2 as the second argument. Nothing at a call site says what that 2 means, so a reader cannot tell it asks for the prop-icon variant of the asset. A wrong number at a new call site would also go unnoticed. I want every place that fetches a prop's icon image to say by name which asset kind it wants. Icons must keep resolving exactly as they do now across contest rewards, registration, mail, troops and similar screens.

In the contest reward scene, each of the three reward slots looks up a PropsData, sets the name label and colour from its Quality, and then calls SetPublicIconImage. The image ID for that call comes from GetPropsImageIDForID(tPropsData.ItemID, 2). The icon and frame are then scaled to 0.8 on x and y. The same call with the literal 2 appears in many other scenes: registration, famous general gifts, military general tips, Indiana ten, troops, and both mail scenes. Some of them pass the result straight to SetPublicIconImage and some store it in an ImageId field on reward data. The 2 is a magic number that encodes "prop icon" without saying so.

Rather than adding a named constant local to each scene, I'll make the parameter of GetPropsImageIDForID take a MakeAssetType enum and pass MakeAssetType.PropIcon at every call site. With an enum the compiler checks the argument, so a bare int stops compiling anywhere it hasn't been updated. That forces every caller to be found, which a per-file constant would not do. The enum and the signature change live in other files. I still need to confirm that PropIcon maps to the same value or branch that 2 selected before, so the resolved image IDs do not change. If the method body switches on the int, that switch has to move to the enum members.

In this file the change is mechanical: three call sites, one per reward slot, with the rest of each block left as is. The scaling, the label colouring and the later `true` argument to SetPublicIconImage stay the same. Elsewhere, the call sites include loops over gift lists, pooled list items re-bound by index, and mail paths that skip goods ID 17017. All of them need the same replacement. Any remaining caller that passes some other int (not 2) probably needs its own enum member, so I should search for every use of GetPropsImageIDForID across the project, not only the scenes already known.

For testing, the key point is equivalence. For a sample of prop ItemIDs, the ID returned with MakeAssetType.PropIcon should match what 2 returned before. A quick check on the contest reward screen with three rewards should show the same icons and frames at 0.8 scale. A clean compile after the signature change confirms no call sites were missed.